The RTU online-read test checks that register 119 comes back as 0, which only shows it was never set. A zero can't tell a real read apart from a skipped one. The test should seed that register with a distinct value and confirm it is read back.

In this RTU test the simulator seeds unit 1's register 0xA501 with 777 and 0x0057 with 900, then runs a full online read. The assertions then check those values in DataRD. Register 119 (0x0077) is never seeded, so the test asserts it reads back as 0. That passes whether the read actually fetched the register or the entry just kept its default, so the assertion proves nothing about that address.

I'll have the simulator set 0x0077 to 3 alongside the other seeds, before ConnectChk and the read thread start, and change the expectation to 3. Any nonzero value distinct from the others would do. 119 decimal is 0x77, matching how 87 maps to 0x0057. The later check that register 125 picks up 321 through regular reading stays as it is. No other code needs to change; this only tightens the test.